The test for the tree hotkey only checks that trees get planted under the brush and that one payment is charged. It never checks that the player can then put a harvester next to those new trees, which is the reason to plant them. Extend the test so it also confirms that a harvester can be placed beside the freshly planted trees.

Right now the test calls FreeTile(2, r => r == hq.region) and centres the brush on that tile. It asserts the planted count, the ResourceNodeConstructable at tile + 2, and the balance drop. After that I want to open "Gatherers", pick "Harvester", click at tile + 4 and assert that BuildingManager reports a building there. That needs more free room to the east than the brush alone takes up. As I understand the placement mode, it turns the harvester over the tiles below and to the left of the click, so those tiles have to be free too. I ask FreeTile for a larger area (3 instead of 2) and shift the result back by one tile, so the brush still fits and the harvester footprint lands on open ground.

There is one edge case. If one of the map's existing trees sits within the harvester's range, the placement could succeed because of that tree rather than the planted ones, and the test would prove nothing. So I also filter candidate tiles with !ProductionTests.ByTrees(t + 3). This keeps the existing trees out of range, and the harvester can stand there only because of the trees the hotkey just planted. The test name should change to say that a harvester stands by them.